Calls from the kernel to a worker's controller sometimes hang forever under Mono. The worker may accept a connection while it is opening or shutting down and then never answer, and the channel does not keep to its binding timeouts. Worker ports can also collide with the ports the system gives to outgoing connections. A call to a controller should always come back, with failure when the worker does not answer, and worker shutdown should not stall.

Right now `call` builds a `ChannelFactory`, creates a channel, runs the operation and closes everything on the calling thread. It returns false only when an exception is thrown. That assumes the binding's timeouts always end a stuck call, but Mono does not honour them when the worker accepts a connection and never answers, so the caller blocks with no limit. I will run the same try/catch body in a `Task.Run` and wait on it with a fixed bound. If the wait times out, I abort the factory from outside, which should tear down the stuck channel, and return false. Returning `task.Result` keeps the current true/false contract. Tuning the binding timeouts further would not help, because those are exactly what Mono ignores. Aborting after a timeout races with the task's own Close or Abort, but Abort on an already closed factory should be harmless.

Two other fixes belong with this. `GetAddress` maps ids onto ports from 20000 up to 39999. The upper part probably overlaps the range the OS hands to outgoing connections, so I narrow the modulus to 12000, which keeps ports below 32000. On the worker side, `host.Close` waits for calls that arrive during shutdown, and Mono's host never answers those, so it becomes `host.Abort` after the short sleep that lets the Shutdown reply leave. Timing-sensitive tests, such as the domain restart test, may need longer waits. A test should pin down that a call to an unresponsive controller returns false within the bound instead of hanging.